Two save helpers in GameData have misleading or misspelled parameter names. SavePurchasedOutfit takes a value called "player", and SaveMissionCurrentScore takes "curentscore". This makes the persistence API harder to read and invites mistakes. The parameters should be named for what they hold, and nothing else should change.

SavePurchasedOutfit writes its argument to the "PurchasedOutfit" PlayerPrefs key, but the parameter is named player, which suggests a player index rather than an outfit value. It is probably a copy-paste leftover from another save helper. SaveMissionCurrentScore stores to "MissionCurrentScore" through a parameter spelled curentscore, which is misspelled and not camelCase. I'll rename them to purchasedOutfit and currentScore so each matches its key and the usual C# naming.

This is a pure rename. The PlayerPrefs keys, the defaults of 0 in the matching Load methods, and the method signatures' types all stay the same, so saved data and existing callers are untouched. The one thing to check is named-argument call sites: if any caller uses player: or curentscore:, it would break. I'll search the project for those names. No behavior changes, so there is nothing new for a test to pin down beyond the project compiling.